The Windows client never actually finds updates: a check always comes back empty, and it runs once at startup and never again. When handing over to a pending updater fails at launch, the user is never told why. The client should check the vendor's update feed at start and again once a day, fetch newer versions, and clearly report a failed update launch once the app is up.

Today the startup method sets up the temp paths for the updater and the setup package. It tries to launch a pending updater, and on an exception it formats `{ex.Message} ({ex.GetType().Name})` into a local, `updateFailedMessage`. That local lives only inside the startup method, so the code that runs after the database loads and windows exist cannot reach it. The same method also fires `CheckForUpdatesAsync` through a bare `Task.Run`, wrapped in CS4014 pragmas. That check runs once, and the `UpdateCheckTimer` property is never given a periodic job here.

I'm turning the local into a private static `UpdateFailedMessage`, so the load continuation in the other partial can read it, clear it and present a dialog over the visible window. Reading it and then nulling it means the dialog appears once. I'm dropping the `Task.Run` from startup and moving it next to the timer. The timer starts after an hour, fires hourly, and calls the check only when `Configuration.LastUpdateCheck` is more than a day old. Starting it there puts it after `Configuration` is loaded. Polling hourly against a stored timestamp survives sleep and restarts better than a bare 24-hour period would. I still need to confirm that `CheckForUpdatesAsync` updates `LastUpdateCheck`, or the timer will re-check every hour. Tests should pin down three things: a failed updater launch produces exactly one dialog carrying that text, no check runs while the last one is under a day old, and a check runs once it is older.